When the process-completion callback throws, the monitor loop currently swallows the exception and keeps retrying, so the callback can run again for the same process and the failure is never reported. Each completion should notify the callback at most once. Failures should be logged rather than hidden, and the monitor should then stop instead of looping.

Work loops around SendResult. It catches ThreadAbortException, which resets the abort and breaks, and it catches every other exception with an empty block and retries. The retry is meant for one case only: process_Exited interrupts the thread while it sits in Thread.Sleep, and the next pass sees the exit flag. But SendResult runs the callback on the monitor thread, and the callback is not null-checked. If it throws, or is null, the same empty catch takes the exception and loops back, so the callback can fire more than once and the error vanishes. An interrupt that arrives while the callback itself is running has the same effect.

I'll keep the interrupt retry but make it conditional. A volatile flag is set right before the callback is called. ThreadInterruptedException retries only while that flag is clear, and breaks once it is set. Every other exception gets logged through logger.Warn with its message, then breaks. I set the flag before the call rather than after, so an interrupt landing mid-callback still counts as invoked. I'll update the comments on Work and SendResult to match. Tests should cover three cases. A throwing callback is invoked exactly once and produces a warning. A null callback does not loop. An interrupt during the sleep still leads to a single callback.